The WAV muxer's default audio codec is unsigned 8-bit PCM. That makes low-quality output whenever a caller writes WAV without choosing a codec. The default should be signed 16-bit little-endian PCM, the usual WAV format, so the output sounds reasonable and matches what players expect.

In this muxer (MIME type "audio/x-wav"), ConstAudioCodec is set to AudioMediaTypes.pcm_u8. ConstVideoCodec and ConstSubtitleCodec are both null, so audio is the only stream that gets a default codec. That means any WAV output produced without an explicit codec is probably 8-bit unsigned. 8-bit throws away most of the dynamic range and is an odd choice for the standard WAV layout. Signed 16-bit little-endian (pcm_s16le) is the conventional format and is what clients will expect.

The fix is to point ConstAudioCodec at pcm_s16le and to update the summary comment, which currently describes the default as unsigned 8-bit. I'm leaving the video and subtitle defaults as null. Callers that set a codec explicitly shouldn't notice anything. Any code or tests that assumed the old pcm_u8 default still need checking. A test should assert that this muxer's default audio codec is pcm_s16le and that its video and subtitle defaults stay null.